Fetching the network time on the sign-in page does not work. The helper object created to run the time request tries to add a plain MonoBehaviour, which Unity does not allow. The coroutine then has nothing to run on, so sign-in cannot get the server time it depends on.

When netTimeMono is unset, the sign-in coroutine creates a "_NetTime" GameObject and calls AddComponent<MonoBehaviour>() on it. It then yields on netTimeMono.StartCoroutine(GetNetTime()). Unity refuses to add the base MonoBehaviour class itself as a component, so the add probably fails or yields nothing usable. In that case the StartCoroutine call has no valid host, and netTime never gets set from the response.

The fix is to declare a small empty MonoBehaviour subclass nested inside PageSignIn and add that to the "_NetTime" object. A nested class keeps the helper private to this page. Reusing the page itself as the host would tie the request to the page's lifetime, and that is probably what the separate object exists to avoid. The `if (!netTimeMono)` guard still reuses the object once it exists. Other places that might create "_NetTime" the same way still need checking. A test should confirm that the first call adds a working component and that GetNetTime runs until it sets netTime or isError.